The comments on the updater tests misstate why those tests run alone and how the close test behaves. The summary should say what each updater closes, including that RFIDDemo's frmMain closes AutoUpdate. The close-test note should say every RFIDDemo on the machine is closed. Readers should not be misled.

The class summary on AutoUpdateTests currently says the updaters close every RFIDDemo and AutoUpdate they find. That blurs two different things. The updater closes RFIDDemo processes. It is RFIDDemo's frmMain, which many other tests start, that closes any AutoUpdate it finds. That second interaction is the stronger reason the collection "Updaters alone" has to run apart, so the summary should name both directions. This is only a comment fix, and the test bodies and the collection attribute stay as they are.

The doc comment on TheUpdaterClosesTheRunningRFIDDemo says the only RFIDDemo running is the one the test starts. That holds only in an isolated environment. The test, like the updater, closes every RFIDDemo on the machine, and on a developer box that could include one the user has open. I want the comment to state that honestly and to limit the "only one" claim to CI, where the tests run alone.